Several local variables in the GO_Script collision and movement code have names that are misspelled or say nothing about their purpose. Examples are `diracao` for a push direction, `plus` for a position relative to the camera, and `contacted`/`contacted2` for flags that track whether a rope (spring joint) already links two bodies. Anyone reading the collision logic has to trace every use to work out what these names mean. The names should say what each value holds, and gameplay must not change at all. This is part of a wider naming cleanup across the game scripts.

In GO_Script, the explosion-style push works out a vector from this object to each nearby collider and calls it `diracao`. It then applies that vector normalized and scaled by 1400. The hedgehog collision branch does the same with a factor of 400, pushing the other body one way and `GORigidbody` the opposite way. The off-screen check builds `plus` as the object's position minus the main camera's position. It compares that against the border values from `gameScript`, padded by 0.5f, and destroys the object when it goes past them. All of this logic is correct. Only the names are unclear.

The worst names are the two booleans in the collision handler. `contacted` becomes true when a SpringJoint on this object already has `connectedBody` equal to the colliding rigidbody. When that flag stays false, a new SpringJoint is added. When it is true, `contacted2` is set. Later, `contacted2` suppresses the fading and mask update that would otherwise happen when relative velocity is above 0.7. So the first flag means "a rope to this body was found while scanning" and the second means "we hit something we were already roped to". I'll rename them `roped` and `alreadyRoped` so the 0.7 check reads as what it does. `diracao` becomes `direction`, and `plus` becomes `rel_pos`. `rel_pos` does not fit the camelCase used elsewhere, but the sibling meteorite script uses the same off-screen pattern and the same name, and I'd rather keep the two copies identical.

I considered pulling the duplicated off-screen test into a shared helper on `gameScript`. The padding differs, though: 0.5f here and 2.5f for the meteorite. That would be a real refactor with its own risk, and the goal here is readability with no change in behavior. Plain renames inside method scope keep the compiled behavior the same. The same goes for the other scripts in this cleanup, such as the meteorite shake field, the menu rotation scale, the galaxy index in Debriefing, and the FX source factory in SoundEffectsHelper.

The edge case to watch is name collisions. `direction` is declared in two separate scopes in this file, the explosion loop and the hedgehog branch. That is fine because the scopes do not overlap. I still need to confirm that no field or parameter called `direction`, `roped` or `rel_pos` already exists in GO_Script, where a local would shadow it. The strings passed to `Invoke`, such as "DefaultSprites", refer to methods and are not touched. No renamed local is used through reflection, since locals cannot be.

There is no new logic to test. Building the project catches any missed occurrence. A quick play-through should check four things: objects leave and are destroyed at the same screen edges, hedgehog collisions still push both bodies, repeated rope collisions don't stack SpringJoints, and a fast hit on a body already roped still does not trigger the fade.